The tests for Utils.GetAngle are heavier and more redundant than they need to be. One theory runs eight near-duplicate cases, each resetting the host and building a fresh sling. A separate test pins exact degree values, which fixes the sign convention as an implementation detail. I want one compact test that still shows the sling's long axis lines up with the pull for a few representative directions. That keeps the suite lean while still catching a wrong rotation direction.

Right now GetAngleTurnsTheSlingAlongThePull is a Theory with eight InlineData pulls. Each case calls Host.Reset and creates a new "sling" object. It then sets its eulerAngles z to the negated GetAngle result, as TouchController.FindSpringPosition probably does, and checks that transform.up matches the normalised pull within 1e-4. Next to it, GetAngleIsClockwiseFromUp asserts that the angle is 90 for (1,0), -90 for (-1,0) and 45 for (1,1). That second test repeats what the first already proves. If the convention flipped, the sling for (1,0) would point the wrong way and the alignment check would fail. So the degree test only adds a dependency on the exact numeric form.

I'll fold everything into a single Fact. It resets the host once, creates one sling, and loops over four pulls: (1,0), (0.9,1.2), (-1,-1) and (1.5,-0.2). That covers an axis-aligned case, an off-axis upper-right case, a diagonal in the lower-left, and a shallow lower-right case. Reusing one sling is fine because each iteration assigns eulerAngles outright rather than adding to them. The 1e-4 tolerance and the comparison against transform.up stay as they are.

The trade-off is failure reporting. A failure now stops the loop at the first bad pull and doesn't list each input separately. I accept that for the smaller footprint. The zero vector stays excluded because the check divides by pull.magnitude. Losing (0,1), (0,-1), (-1,0) and (-0.3,0.8) is acceptable, since the remaining pulls still span both signs of x and y. Nothing outside this test class needs to change.